When a test hands a dialog to Ui.Run and the dialog callback fails, for example on an assertion, the failure gets lost. It happens inside the form's own message loop, so the test may pass or break for some other reason. Tests that check dialogs need such failures to come back to the test as the failure itself.

Right now Ui.Run's timer finds each new visible form that was not open before and calls BeginInvoke on it with a lambda. The lambda calls dialog and then closes the form. That lambda runs on the dialog's message loop, which is nested inside act(), so an exception from dialog does not reach the test's frame. The exception also skips f.Close(), which can leave the modal window open and make act() hang. I will wrap only the dialog call in a try/catch, keep the first exception in a local, and always call f.Close() afterwards.

After act() returns and the timer is stopped and disposed in the finally block, I rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace and type, so xunit reports the real assertion. Later failures are dropped, because the first one is the one that matters. If act() throws as well, its exception wins, because the rethrow only happens after act() returns normally. A test should check that an assertion failing inside the dialog makes Run throw that same exception, and that the window is still closed.